The crash handler spells the crash metadata file name out as the literal "Crash.json" in three places: writing the log when a send starts, rewriting it after a failed send, and looking for it when scanning crash directories. If one copy is edited and the others are not, the handler stops finding its own metadata and pending crash reports are silently skipped. The name should be defined once, in the shared configuration, and used everywhere. The epoch conversion should also stop relying on an unexplained tick multiplier.

At present the metadata path is built as Path.Combine(dir, "Crash.json") in three spots. The first is before SendExceptionLog, when Status is set to Sending. The second is in the failure branch, after FailedCount and LastSendAttempt are updated and the status goes back to Enriched. The third is in the directory scan, where a missing metadata file only produces a debug message. Writer and reader stay in agreement only because the same literal is repeated. I will point all three at a constant, k_CrashMetadataFileName, on HelperCommonConfiguration. That class is probably where shared client settings live, so another component could refer to the name without copying it.

I am not building a local helper that returns the full path. The constant is enough, and it keeps each Path.Combine call readable where it stands. Part of the job lies outside these lines: the constant has to be added to HelperCommonConfiguration with exactly the value "Crash.json". Any other value would orphan crash directories that already exist on users' machines. I still need to search for other places that hard-code the name.

While I am in this file, serverTimeToDateTime multiplies milliseconds by a bare 10000 to get ticks. I will use TimeSpan.TicksPerMillisecond instead. It has the same value, so the behaviour does not change, and the intent becomes clear. A test should check that a metadata file written by the send path is found by the directory scan. It should also check that a known millisecond value converts to the expected UTC DateTime.